Tests that build a LORRIRIA main window leave it running after they finish. Whatever its constructor and Initialized handler started stays alive: the device search, interop, realtime, the cloud upload timer, the queue threads, the offline timeout timer, and handlers attached to static events. All of it can fire into later tests and make them flaky or order-dependent. Test code needs a way to shut down a main window the way the program does on exit, including the things the program only drops when the process ends. A window that refuses to close should fail the test. The process's interface search choice should survive for the next test.

The test helper class already has utilities like Call and KeepSettings, but nothing that ends a MainWindow. A window made in a test runs its constructor and window_Initialized, and nothing undoes them. The program's own Window_Closing handler stops the device search, the interop service, realtime, the test mail timer and the tray icon. Several other things are only released because the process exits. The cloud readings upload timer re-arms itself after each run. The datasetImportQueue and realtimeReadingsQueue have consumer threads. _offlineLoggerTimeoutTimer is a DispatcherTimer. window_Initialized also subscribes to static events: Device.DeviceInitialized, CommManager's InterfaceAttached, InterfaceRemoved and ExceptionThrown, LocalizeDictionary.Instance.PropertyChanged and Settings.Default.PropertyChanged. In a test process those subscriptions keep the window reachable and keep calling into it.

My plan is a Close helper that takes the window. First it calls Window_Closing through Call with a CancelEventArgs. Then it calls OnClosed, and then window.Close(). Window_Closing clears CommManager.EnabledInterfaces, which here is process-wide, so I save that value first and restore it right after. I assert on closing.Cancel at the end rather than right away. That way the cleanup still runs when the test fails, because the window refuses to close if a logger is busy or in realtime, or a report is unsaved.

The upload timer needs care. Its callback sets the timer again, so stopping it alone could race with a run in progress that re-arms it. I first swap the field for a new Timer whose callback does nothing, and only then call Change(Infinite, Infinite) on the old one. Any re-arm from a run in flight then lands on the harmless timer.

For the queues I call CompleteAdding through reflection, so their consumer threads finish. The offline timer I stop if it exists. For the static events I build a delegate from the window's private handler method, using each event's EventHandlerType, and remove it. The target is null for static events on a Type and the instance for the other two. A small Field helper does the private instance field lookups.

Reflection by name is fragile. A renamed field or handler shows up as a null reference or a bind failure, which is acceptable in test code. A test should pin down that after Close, no handler of the window remains on those events. It should also check that EnabledInterfaces is unchanged, and that a window refusing to close fails with the message "the main window refused to close".